The broadcast-row parsing code uses confusingly named separator arrays. The tab array is called "trimTrace" and the CR/LF array is called "trimEndList", though neither is used for trimming. Rename them so readers can see which one splits rows and which splits columns. Parsing behaviour must not change.

When the decompressed broadcast string is parsed, two char arrays are used. The one named trimEndList holds '\r' and '\n' and is passed to Split to break decompressString into rows. The one named trimTrace holds '\t' and splits each rowData into columns. Neither is ever passed to Trim or TrimEnd, so the names point the reader toward trimming. The comments nearby already talk about splitting rows on CR/LF and about tab-separated column positions. As it stands, a reader has to trace each array to its Split call to learn which is which.

I will rename them to rowSeparators and columnSeparators and update both Split calls. The contents stay the same, and so does the empty-string behaviour on CRLF that the existing comment describes. I considered inlining the arrays at the call sites, but named arrays keep the separators defined in one spot. I'm keeping the change to a rename because the behaviour must not move. A test should confirm that a CRLF-delimited, tab-separated payload yields the same rows and column values as before. I still need to check that neither old name is referenced elsewhere in the method.